The client shell and monitor source files carry many stale using directives for namespaces they no longer reference, including MiTAI engine, campaign management, softphone plugin and phone configuration imports in the softphone code. This clutters the files, hides real dependencies and makes compiler and IDE warnings noisy. The wanted outcome is that each file imports only what it actually uses, with behaviour unchanged.

In the file in the jaltaRen.WinForms.SoftPhone namespace, I find imports for jaltaRen.MiTAI.MiTAIEngine, the ClientShell CampaignManagement namespace, jaltaRen.UI.SoftPhone.Plugin and jaltaRen.Framework.PhoneConfiguration.Data. They look unused, so I mean to drop them and keep the ones that still resolve types, such as the RTClient, Realtime, PluginFramework and Monitoring.Client imports. I want a targeted cleanup and not an automated sort-and-remove across the whole solution. The latter would reorder and churn lines and blur review. The same sweep also covers the monitor, call control and graphics files.

The risky cases are extension methods and types that resolve through an import only by accident. If I remove a namespace, a type with the same name in another namespace can start to bind instead, or stop binding at all. I think that is probably why one of the other files needs an explicit Strings alias pointing at the Monitors Strings class. So the check is a clean build with no new errors or ambiguity warnings, plus a quick smoke run of the softphone and monitors to confirm the behaviour is the same.